Turning a Win32Error into text with GetMessage fails or comes back garbled for system messages that contain insert sequences such as %1, because no arguments are ever supplied. Those messages should come back readable, with the placeholders left as written, so error reporting stays dependable.

GetMessage calls Kernel32Dll.FormatMessage with only FORMAT_MESSAGE_FROM_SYSTEM, a null source, the error code, language 0, a StringBuilder of capacity 2000 and a null argument pointer. Without insert handling, FormatMessage tries to expand %1-style sequences in the system text from that null argument list. That can fail, which sends us into the charCount == 0 branch, or it can read memory it has no business reading. Since this helper never has real arguments to pass, the right fix is to tell the API not to expand inserts at all. I'll combine FORMAT_MESSAGE_IGNORE_INSERTS (0x00000200) with the existing flag.

Supplying an argument array is the alternative, but that isn't realistic for a generic lookup by code. Messages that have no inserts should format exactly as they do now. The buffer handling and the zero-count branch stay as they are. A test should pin down this case: an error code whose system message contains %1 returns text with the literal %1 and does not take the zero-count path.